The DB2 parser's node factories still point at old keyword and punctuator names, for example Punctuator.LeftParenthesis and RightParenthesis in the system-container factory. The parser should build against the consolidated AnsiSql AST keyword and punctuator definitions, so the DB2 parser compiles and produces consistent atoms.

The factory for Db2SystemContainer wraps the opening and closing parentheses with ToAtom(lpar, Punctuator.LeftParenthesis) and ToAtom(rpar, Punctuator.RightParenthesis). Sibling factories use a mix of spellings for the same tokens: LParentheses, RParenthesis, SqlKeyword, Db2Keyword and Db2Keywords. The punctuator definitions are being unified under Miberia.AnsiSql.AST.Punctuator with Lpar and Rpar. The old member names probably no longer resolve, and they are inconsistent with the rest of the parser. The Using keyword stays as Keyword.Using.

I fully qualify the name as Miberia.AnsiSql.AST.Punctuator. A bare Punctuator could be ambiguous with a DB2-level type of the same name. The same problem shows up where Ast.Keyword and the AnsiSql Keyword both appear. The other factories need the same treatment: OnDBPartitions, ContainerClause, FunctionCastExpr and the keyword helpers. A test should parse a USING (...) ON DBPARTITIONS system container. It should check that the parenthesis atoms carry the Lpar and Rpar punctuators and that the source text round-trips.